On the clear-counter inspection screen, once the activity reloads its counter list, checking or unchecking the new counters no longer updates the "select all" state or enables or disables Proceed. Selection changes on reloaded counters should keep AllSelected and the proceed command in sync, just as they do for the counters present when the screen opens.

The constructor subscribes Counter_PropertyChanged to each counter in Counters at that moment. When the activity raises PropertyChanged for Counters, the handler only re-raises Counters, so the view model never hears selection changes on the new items. AllSelected and the proceed command's CanExecute therefore go stale after a reload. The constructor comment and the Counters branch comment both describe this limit. Both need updating.

In the Counters branch I loop over the new Counters and detach, then attach, Counter_PropertyChanged. Detaching first avoids subscribing twice if a counter object carries over or the event fires again. I don't unhook from the old collection, because I hold no reference to it. Old counters may keep a handler, which is probably harmless but leaks a little. The new list can differ in selection, so I also raise AllSelected and call ProceedCommand.RaiseCanExecuteChanged. A test should replace Counters, toggle a new counter, and check that AllSelected and CanExecute update exactly once.